WKEnviaDiops always writes the ANS receipt file to a fixed C:\WKRadar\RetornoANS folder, and its success message names that same path. I want the return folder to be configurable in the application settings, so installations and automated tests can put it elsewhere. The success message should name whichever folder is actually used.

Right now GravarArqRetorno builds the receipt path from a hard-coded literal, @"C:\WKRadar\RetornoANS\", and creates that directory if it is missing. After the call returns, a separate MessageBox repeats the same path in its text. Having two copies means the message can drift from where the file really goes. It also makes it impossible to send a test run to a temporary folder. The service endpoints already live in Properties.Settings, so I'll add a user-scoped PastaRetorno setting there too, defaulting to the old path, and read it in both places. The existing Directory.Exists/CreateDirectory check then also covers a configured folder that doesn't exist yet.

In GravarArqRetorno I append Path.DirectorySeparatorChar because the rest of the method probably concatenates a file name onto strPath. A configured value that already ends in a separator would give a doubled separator, which Windows tolerates. The settings designer and app.config need the new entry. A test should set PastaRetorno to a fresh, uncreated temp folder and send a file. It should then check that the receipt lands there and that the shown message names that folder.